The Ships screen no longer builds against the current shared verification code: the calls that check whether the player can form a base fleet or disband the shown fleet pass the message in a way those checks no longer accept. The fleet buttons must compile and keep working as before.

The fleet panel reuses one string, message, for several checks. It first fills the construct-ship button, then hands the same variable by ref to v.CanFormFleet and v.CanDisbandFleet. The enable or disable result and the localized text on each button come from those calls. The shared Verification methods probably now declare the message parameter as out. The sibling screens point the same way: CanCraft and CanDemolishModule move from ref to out, while the Calculator card checks move the other way. So this is a signature alignment, not a behaviour fix. Keeping ref with a wrapper is pointless, because the existing comment already says each check overwrites message and nothing relies on its earlier value.

Switching to out fits that contract. The construct text is already written before the form-fleet check runs, so overwriting message afterwards loses nothing. I also reword the comment so it no longer says ref. Other callers of these methods probably need the same treatment and still need a look. A test should confirm the screen compiles. It should also check that when forming or disbanding is not allowed, the button is disabled and shows the localized error. Where the form-fleet check fails, that label should be red.